The supplier master data form cannot yet show, change and save all of a supplier's record through the supplier record. Contact details, conditions, dropshipping options, the discount scale, bank accounts, messages and the tax rate for free order items are missing. The form should handle all of them, so purchasing can maintain suppliers in one place.

This part of the supplier record currently holds the order defaults nStandardFirma (the own company that orders) and nStandardLager (the delivery warehouse, 0 for none). They sit next to kSprache and fVersandfreiAb. The conditions that an order takes from the supplier, such as fSkonto, live in another part of what is probably the same partial class. I am adding the free-item tax rate fMwStFreiposition there, and the two defaults belong beside it as order conditions. I considered leaving them here and adding only the new field to that other part. But then the order defaults would be split across two places. A property must also not be declared twice in a partial class, so I move them rather than copy them.

The names, the column names and the getInt and set accessors stay exactly the same, so callers should not notice the move. Callers still need a look in case any of them relies on where these properties are declared. The master data tests should pin down a supplier loaded with nStandardFirma 1 and nStandardLager 2. They should check that the form shows these values and writes them back unchanged when it saves, and that the other new fields load and save alongside them.